The EFS export writes the wrong period code under "Период/Код". The quarter names it checks look shifted by one, so a second-quarter report would be coded "03". Each quarterly period should give its last month: 03, 06, 09, and 12 for the year. Any other value still falls back to "12".

Right now the EFS exporter switches on Doc.Period.Month with the cases IIKvartal → "03", IIIKvartal → "06", IVKvartal → "09" and YEAR → "12", plus a default of "12". Read literally, the second quarter reports March and the third reports June. No case handles the first quarter at all, so a first-quarter document probably ends up with "12" through the default. The neighbouring RSV checks and import/export code are moving to quarter-indexed B2WMonth members: Quarter2 steps back to Quarter1, and Quarter4 stands for the year. This switch should follow the same scheme, with quarter N mapping to month 3N. The comment needs to change with it.

I could compute the code from a month number. I'll keep the explicit switch and the "12" default instead, because the other exporters map periods the same way and it makes the fallback for unknown values obvious. This file uses Quart1..Quart4 while the others use Quarter1..Quarter4. It is unclear why the names differ, so I need to confirm those members exist in the enum. A test should pin each quarter to 03, 06, 09 and 12, and an unexpected value to 12.